The LED effect code is full of casts that add nothing, such as converting `AvsMode` to int before it indexes `AvsEffect`, and wrapping already-integer interval arithmetic in `(int)`. They make the Static and Wave effect paths harder to read. I want them cleaned up so the code reads plainly, with the effects looking and timing exactly as they do now.

Right now this file picks the Static or Wave branch with `ledDynamics.AvsEffect[(int)ledParam.AvsMode]`. In the Wave branch it scales `interval` with `(int)(interval * 2 / 3)` for Speed 1 and `(int)(interval * 3 / 2)` for Speed 3. Both operands are already integers, so the outer cast is a no-op. The index cast is redundant too, provided `AvsMode` is declared as an int, or another integer type that converts to int implicitly. I still need to check that declaration. If it is an enum or a long, dropping the cast would not compile. The arithmetic must keep multiplication before division, and must not turn into `interval * (2 / 3)`, which would give 0. The comment's examples, 50 to 33 for Speed 1 and 50 to 75 for Speed 3, have to stay true.

The same pattern appears in the sibling effect files, so I am cleaning those at the same time. That covers the `AvsEffect` index casts and the `(int)region.MatrixX` casts in array sizes and call arguments. It also covers the `(byte)0` arguments to `Color.FromRgb`, since constant zeros convert to byte on their own. A test should pin the scaled interval for Speeds 1, 3 and any other value, and check that Static and Wave are still selected for the same `AvsMode` entries.